The nested Il2Cpp helper class under BakeDependencies that exposes GetFunctionPointer, Constructor and Initialize, and the Pointer and DeferredCompilation fields, has no static setup today. Nothing resolves its native class pointer or looks up its field and method handles. The wrappers depend on those handles to reach the native side, so they have nothing valid to work with. The class should resolve itself under its BakeDependencies parent and initialize its native class the first time it is used. That way the existing static members reach the right native field and method data.

The wrapper methods in this nested class, starting with GetFunctionPointer, are meant to call into native code through cached field and method info handles. Nothing in the class declares or fills those handles. Its Il2CppClassPointerStore entry is also never set, so the class has no native identity. The sibling nested classes, the ChunkIterationUtility one and the EntityPatcher one, are getting the same setup. The BakeDependencies variant needs it too.

I am adding a static constructor along with private static readonly handle fields, one per member the wrappers reference: Pointer, DeferredCompilation, GetFunctionPointer, Constructor and Initialize. The order matters. First I resolve the nested type by name under Il2CppClassPointerStore<BakeDependencies>.NativeClassPtr. Then I run il2cpp_runtime_class_init so native statics are ready. Only then do the field and method lookups run against that class pointer. A static constructor lets the CLR guarantee all of this happens once, before any static member is touched. Lazy per-call lookups would repeat the work and scatter the ordering logic.

These handles are nint, which is the same type as IntPtr. They need to match the type the existing wrapper bodies expect, and that is worth a quick check. Method lookups go by name with the return type string ("System.IntPtr", "System.Void") and no parameter types, since all three take no arguments. If any name is wrong, the lookup probably returns a zero handle and the failure only appears on first call. This setup also depends on the BakeDependencies class pointer already being resolved. Because I read it through its class pointer store generic, the parent's static initialization should run first, but I still want to confirm that.

A test should trigger the class's static constructor and assert three things. The NativeClassPtr should be non-zero. Each of the five handles should be non-zero. GetFunctionPointer and Initialize should then be callable without faulting. It would also be worth checking that the member names used here are exactly the ones the wrapper bodies reference, so nothing stays default.